The game script for the `juego` MonoBehaviour is hard to read because several local variables and one field have typo-ridden or meaningless names. Examples are a card-change flag spelled with a run of repeated letters, a misspelled half-height variable, a doubled-letter column-position variable, a mosaic index named after something unrelated, and a turn counter in the journal history with an unclear name. Anyone reading the card flip, mosaic layout or history code has to work out what these hold. The names should describe their purpose. Behaviour must stay exactly the same, because this is cleanup only.

The `juego` script keeps its card-animation state in a private bool, `changingcaaaard`. It is set to true once a sliding card has moved past twice its mobile width. It is reset to false in many places: when the mosaic opens, when a card is picked, in the I17/I19 COPYPASTA branches, and in the next/previous card handlers. It also gates two branches of the flip animation. The name is a misspelling of "changing card", and I want to make it `changingcard`. The field is private and not serialized to any public API, so renaming it touches only this file. I still need to search the project to be sure no reflection or string lookup refers to it.

Several other names are just as unhelpful. In the tap-to-flip hit test on "Carta", `halfHeigh` is missing a letter, and `xx`/`yy` hold the ray origin coordinates. I'll rename them `halfHeight`, `xray` and `yray`, which match `halfWidth` and show where the values come from. The bounds check has to keep the same four comparisons with the same strictness, so that `voltearcarta = 2` fires for exactly the same taps.

In both the instant/status grid and the COPYPASTA grid, `aabrilineas` is the column slot, 0 to 2, worked out from the fractional part of index/3. `abrircolumnas` counts rows. I'll fix the doubled letter to `abrirlineas`. The row/column naming is inverted, but I'm leaving it, since changing it would enlarge the rename and risk confusion. `ventarinaSTATUS` only counts the entries in `cartaenseñar` so that even entries are card codes and odd entries are their details. `contadororden` says that. `ventarina` is the running index of visible cards in the mosaic, starting at -1, and drives both the column and row math, so `posicionmosaico` fits. In the journal loop, `plylint` goes up whenever an entry contains idioma[25], [26] or [46] and is printed after idioma[27]. It is a turn number, so I'll use `numturno`.

I'm renaming instead of restructuring. The duplicated grid and flip code in the two branches is tempting to pull out, but this task is readability with no behaviour change. Pulling the code out would mix risk into a change that should be mechanical. Every occurrence has to change together, including the twin blocks in the COPYPASTA section. The compiler will flag any spot I miss, because the old names stop existing. The one real hazard is shadowing: a new name must not clash with an existing local or field in the same scope. I need to check that `abrirlineas`, `contadororden`, `posicionmosaico`, `numturno`, `xray` and `yray` aren't already declared in `OnGUI` or on the class. Since `ray` is a local nearby, `xray`/`yray` sit close to it, but they don't collide.

The sibling `Players` script has the same kind of issue. Its `skintresler` holds the "MySkin" resource and gets assigned to `GUI.skin`, so it reads better as `mySkin`. That belongs to the same readability effort.

For verification, the project must compile cleanly. A quick play-through should cover tapping the card to flip it, opening the instant/status mosaic, paging with next and previous, and confirming the journal still numbers turns from 1. There's no logic change, so those paths should behave exactly as before. Any difference would mean an occurrence was missed or a rename was shadowed.